The view models still depend on the view layer: windows, user controls, control libraries, message boxes and message types. That ties presentation logic to particular screens, and the two cannot change or be tested apart. The view models should stand on their own. Each view should create and own its view model and route UI events to it, so the boundary stays clean.

This view model file in SyreDor.ViewModels pulls in namespaces that belong to the UI side. These include DradeZa.Wpf.Controls.Controls and its DataGrid and ControlsInternal parts, DradeZa.WPF.Framework.MessageBox and Logging, DradeZa.Quantum.Core.Gen, and the app's own SyreDor.UserCtrl, SyreDor.Windows, WindowsEx142, WindowsEx460, Messages, Messages.Files and Drc. Those imports mean the view model reaches into controls and windows directly, probably to create them or to talk to them. The fix is to let each view's code-behind build its own view model. The views call InitializeComponent, skip the rest when DesignModeHelper.IsInDesignModeStatic is true, then set the DataContext. Grid and selection events, such as BeginningEdit, CurrentCellChanged and the meet list's SelectionChanged, are forwarded into view-model commands or collections.

With that in place, this file can drop the view-side imports. It only needs DradeZa.Quantum.UILib.Helpers added, probably for a helper it still uses. The body of the file has to lose every use of those namespaces, or it will not compile. I still need to check that nothing here builds windows, shows message boxes or touches control types any more. A full build is the main check. I would also confirm that each view gets a live view model at runtime and none in the designer.